Saving an after sales return from the admin view model currently queues the write, reload, summary rebuild and saved message as a pooled background task. That work should instead run on its own dedicated thread, with Save still returning immediately and the loading state unchanged.

Today Save sets IsInLoading to true, hands the whole save sequence to Task.Run and returns true at once. Inside that task it writes, reloads, rebuilds the summary and sends the saved message. A failure is caught, logged through LogHelper.LogError, sends no saved message and clears IsInLoading. Running this on the thread pool ties a possibly long, blocking write and reload to pooled workers. I want it on a dedicated thread, probably so it cannot compete with other pooled work. Creating a Thread with the same lambda and calling Start keeps the try/catch and the immediate return. It is simpler than reaching for a long-running task option.

One difference I need to keep in mind is that a new Thread is a foreground thread by default. A save still in progress will therefore keep the process alive at shutdown, where a pool task would not. I accept that for a save. The summary comment and the inline comment still say "background task" and "in this task", so both need rewording to speak of a thread. A test should pin down three things. Save returns true immediately. IsInLoading stays true until the work ends. A failing save or reload logs the error, sends no saved message and resets IsInLoading to false.